The scripted command console can set any saved int, including the store's purchase flags (Is_Purchased_*), and its `load` command can open any scene, episodes 1 and 2 included. A script can therefore unlock content without going through the store, and reach an episode without passing the menu's episode screen, its lock or its loading popup. Console scripts should only do what a player could do: read the purchase flags but not write them, and load only the menu or the demo scenes. The help text should say so.

Today the `pref` command writes `int.Parse(a[2])` under any key through `PRIDALIN.PlayerPrefsX.SetInt` and saves as soon as a value is given. `load` passes any number to `Host.LoadScene` and then steps. The help text even lists scenes 1-2 as the episodes. So a test can "buy" episode 2 or jump straight into it. The behaviour it then checks (the Lock_Episode_2 tap, the loading popup, the shop's purchased marks) is never actually exercised. The console should follow the same paths as a player.

For `pref`, I refuse a write when the key starts with "Is_Purchased_" and print a line saying purchase flags are the store's to set. Reading any key, these included, keeps working. I use a prefix check rather than a list of the five keys so that no purchase key can slip past. For `load`, I accept only the literal arguments "0", "3" and "4" and print a short usage line otherwise. Comparing strings before parsing also means a malformed argument gets the message instead of making `int.Parse` throw, though "03" is refused too. The help text for both commands needs rewording to match.

Tests that seeded purchase flags through `pref` now have to set them directly with `PlayerPrefsX.SetInt`. This probably affects the shop, level list and main menu tests. A test should check that, with episode 2 not bought, tapping Button_Episod_2 leaves the lock showing and no loading popup, that `pref Is_Purchased_Episode_2 1` leaves the stored value at 0, and that `load 2` followed by a step keeps the loaded level at 0.